A SimpleFx whose effect is a particle system that does not loop does not report that it has finished the way an animation-based one does. When the emission has run its course and the last particles have died, the callback passed to StartFx should fire once, just as it does when a one-shot animation clip stops. Callers rely on that end callback to return or destroy effects and to chain gameplay. Without it, one-shot sparks and bursts linger or leave waiting code stuck. Particle effects that are set to loop are out of scope.

The test helper Fx builds a SimpleFx the way a prefab would. It adds an Animation holding a one-second "Burst" clip, creates the non-public nested RandomAnimation element, and sets its _animationObject and _randomAnimationToPlay fields by reflection. It then walks the start lists (_particleSystemsAtStart, _animationsAtStart, _soundsAtStart and the rest) to place the element in the list that matches its type. The existing test checks that an animation-driven effect reports "stopped" and then "end event" once its clip is done. Nothing exercises the particle path. Probably SimpleFx only counts animations, and perhaps sounds, when it decides that the effect is over, and it ignores a particle system's emission and lifetime. That still needs a look.

The fix in SimpleFx is to treat a non-looping particle system as finished once it stops emitting and has no live particles left. Asking the system whether it is still alive each update is better than working out duration plus start lifetime in advance. It follows randomised lifetimes and any delay, and it matches how the animation branch probably polls IsPlaying. A looping system never ends by itself, so it must not hold the effect open forever in a way that changes current behaviour. I should check what SimpleFx does today when a looping system sits in _particleSystemsAtStart before I decide anything there. The end callback must fire exactly once, even if several elements finish in the same frame.

For the test, I extend Fx with a particles flag. With the flag set, it adds a ParticleSystem with loop off, duration 0.2 and startLifetime 0.1, and stores it in the ParticleSystemInfo element's _particleSytem field. That field name is spelled oddly, and the reflection lookup has to match it exactly. The animation setup stays the same in the other branch.

The test starts a "Sparks" effect and calls EngineHost.Run(0.2f, 0.1f). It then asserts that nothing has been heard yet, so the effect has not ended early while particles may still be alive. After a second Run with the same arguments, it asserts that exactly one "sparks ended" came through. This pins down that the effect does end, that it does not end early, and that the callback fires only once.